In the process handlers, every catch block rewrites the exception message through GetReplacedMessage on a new BelleRia.PublicFrame before it sets the failure code to -999. So a failure is only recorded after the message work succeeds, and the handlers read as if the message mattered more than the outcome. I want each catch block to record the failure code first and then fill in the summary, and the same order in the sibling process classes. Callers must see exactly what they see today: the same codes, messages and return values.

Each handler here builds a result object, rc, calls into the business layer, and on any exception sets rc.Summary from GetReplacedMessage(exp.Message) and then rc.Code to -999. After the catch, the handlers act on the code in different ways. Some return an empty string for 100 and the summary otherwise. Some always return an empty string, so a caught error never reaches the caller. One throws on any failure, and that blocks a delete. None of that logic depends on the order of the two assignments, and I am not changing any of it.

The problem is the order itself. If GetReplacedMessage throws, the exception leaves the catch block and rc.Code is never set to -999. When rc is a local, which it probably is in every handler here, nothing observes the half-set object, so callers see no difference. Still, "record failure, then describe it" is the rule I want every catch block to follow. I considered wrapping the message rewrite in its own try, but that would change what propagates. Swapping the two lines keeps the behaviour and makes the intent plain. I apply the same swap to every catch block in this file and in the sibling process classes that use PublicFrame directly, including the blocks that go on to log rc.Summary. In those, the log line still comes after both assignments, so it keeps the rewritten message. I still need to check whether any handler keeps rc in a field or passes it elsewhere before the catch, because there the order would be visible.

A test should force the business call to throw and check that the result carries Code -999 and a Summary equal to the rewritten message. It should also check that each handler still returns what it returns today: the message for the string handlers that pass it on, an empty string for the ones that always do, and an exception for the delete guard. A success case with Code 100 should come out unchanged.